When a promo code is rejected by the server just before an order is placed, the alert the Android app shows does not explain why. Customers should see the actual rejection reason the server returns, so they understand why their code was dropped.

Before ordering, when promocode.IsExistPromocode is set, the code is re-checked with CheckPromocodeAsync. If CheckPromocodeResultType comes back as Error, an AlertDialogFenviza is shown with the PromocodeOrder title and a single positive button. Its text is taken from promocodeResult.Message. On the error path, though, the reason appears to be carried in promocodeResult.Error, so Message is probably empty or generic. I need to confirm this against CheckPromocodeResultItem and the server side. That would explain why the dialog gives the user nothing useful.

The fix is to bind the dialog to Error instead of Message. The clearing of the code and the basket reload through OnPromocodeUpdate stay as they are, and I'll update the comment so it says the error is shown too. It's worth checking whether Error can be null for some rejection paths; if so, a fallback text may be needed. A test should pin down that a rejected code surfaces the server's error text in the dialog.